Adding a material to a center service detail also copies it to the sibling entries for the same service detail, and for the insurance-specific case, the same insurance. The duplicate check only looks at the entry the user asked for. Any sibling that already has that material gets a second identical row. I want the fan-out to leave alone entries that already hold the material, so repeated or overlapping adds never create duplicates.

Right now the method first checks with AnyAsync that no CenterServiceMaterial links the requested MaterialInsuranceAmountId to the requested CenterServiceDetailId. It then fans out. In one branch it picks every CenterServiceDetail under FilterCenter(centerInfo) with the same ServiceDetailId. In the other it narrows that set to details whose InsuranceFunds.InsuranceId matches. It builds a new CenterServiceMaterial for each selected Id. Neither query excludes details that already carry the material, which is why the existing comment warns that siblings can get a second row. The fix belongs in those two queries. Rejecting the whole request when any sibling already has the material would stop legitimate adds to the other siblings. Loading the existing pairs and filtering them in memory works too, but it costs an extra round trip. An extra Where with a correlated !_context.CenterServiceMaterials.Any(...) on CenterServiceDetailId == x.Id and the request's MaterialInsuranceAmountId keeps it to one query that EF can probably translate to NOT EXISTS.

The up-front check stays as it is, since it still reports the requested entry as a duplicate. Its comment needs rewording so it no longer claims siblings get second rows. One edge case is that every sibling already has the material, which leaves the list empty. I still need to check how the save path below handles an empty list. Tests should seed one sibling that already holds the material and one that doesn't. They should assert that only the missing sibling gets a row, in both the general branch and the insurance branch.